The stream returned by AsStream supports only asynchronous and Begin/End reads. Synchronous callers, such as wrappers that call the inner stream's Read, need a plain blocking Read that returns the bytes read and surfaces read failures. Completed Begin-style reads also need a blocking way to fetch their count or error.

The adapter nested in AsyncStreamBase forwards ReadAsync and BeginRead to m_stream.ReadBufferAsync. Neither gives a caller who is not async a direct blocking read. I'll override Read to block on ReadBufferAsync through TaskExtensions.GetResultBlocking, passing the default token. That matches BeginRead, which also cannot be cancelled, so I'll note it in a comment. A separate synchronous read path would drift from the async one and would need its own position handling. Reusing ReadBufferAsync keeps a single implementation.

The async-result object records a failure from its constructor's lambda in m_exception and signals WaitEvent. I'll give it a GetResult that waits on WaitEvent, rethrows any recorded exception and otherwise returns the task's count. That way the error is not lost behind a faulted task. Whether EndRead should call GetResult still needs a look. Tests should pin down that Read returns the byte count, that it returns zero at the end of the stream, and that a failing inner read throws from both Read and GetResult.